The inventory stores the player's tools in the run's save, but nothing shows them. Tools bought from the merchant or picked up are added to the list and vanish from the player's view. I want the inventory to have a visible strip that shows each kind of tool once, with a count of how many copies the player holds. It must match the saved list when a run loads, update as tools are added or used up, and scroll when there are many kinds. Removing a tool the player doesn't hold should do nothing.

Right now Inventory is only a list of tool names. Awake loads it from SaveLoadXML. AddTool appends a name once per copy and saves. DestroyTool calls tools.Remove and saves, and it ignores whether anything was actually removed. There is no UI link at all. The merchant screen animates a picture into the inventory button, but the inventory itself has nothing to display. The list holds one entry per copy, so the display has to group entries by name.

I'll keep the flat list as the source of truth for saving and add a parallel list of ToolHolder objects, one per distinct name. Each holder is instantiated from a serialized prefab under an organizer RectTransform. Its Tool.Name is set, which draws the tool, and its ToolCounter tracks the number of copies. Every copy goes through one ShowTool routine. If a holder with that name already exists, it bumps the counter. Otherwise it creates a new holder and re-lays the strip. Awake calls ShowTool for each loaded name, and AddTool calls it once per copy, so loading and adding follow the same path. I could key a dictionary by name instead, but the strip needs a stable order for layout. A List searched with Find is simple enough at these sizes. I'm also assuming a fresh holder's counter starts at one, and I should check that in ToolCounter. Layout is manual: holder i sits at i times holderWidth, and the organizer's sizeDelta width is set to cover all holders so the scroll view works. I'm doing this in Arrange rather than with a layout group, which keeps the width under my control.

DestroyTool now returns early when tools.Remove fails. That keeps an unknown name from reaching a null holder and also avoids a pointless save. When the counter is above one, it just decrements through Less. At one, the holder is taken out of the list, its GameObject is destroyed, and the strip is re-arranged so there is no gap. I'm also exposing GetToolsCount, GetHolderCount, FindToolHolder and GetHolderPosition. Other code can use them, and tests can observe the state through them.

Tests should check four things. Adding two copies of one tool and one of another gives three tools but two holders, with the first holder's counter at two. Destroying one copy keeps the holder. Destroying the last copy removes it, and the remaining holder shifts to position 0. Destroying an absent name changes nothing. The prefab and organizer still need wiring in the scene.